The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. DefaultIngestEncoderFactory still declares its language field and constructor parameter with the old name, so it falls out of step with the rest of the project. It should accept and store the renamed provider, just as the other consumers do.

DefaultIngestEncoderFactory keeps the language provider in the private field m_Language. It takes that provider as the first constructor parameter, lang, next to the profile, scheduler and batch-capture factories. Both the field and the parameter are typed IMtsLanguageProvider. The interface is getting the new name IObmenoLanguageProvider. VTRBase, RemoteCommandShell, DiskAwakerService, the settings forms, the folder-watcher classes and the plugin host are all moving to it, and the host now resolves the provider through GetService<IObmenoLanguageProvider>(). That leaves this factory as one of the spots still using the old type.

I only change the type name on the field and the constructor parameter. The argument order, the other dependencies and the XML doc comments stay as they are. I could keep an alias or a shim interface under the old name, but then two names would live side by side, and the other files are doing a straight rename. Every place that builds this factory, and anything that reads m_Language, probably needs a check so the build stays clean. The main check is that the project compiles and that the factory can still be constructed with the provider the service locator hands back.